When the NeoBeat link switch in settings is turned on and no sensor has been discovered yet, the handler fails instead of refusing the link. It should treat a missing sensor the same as one that is off its stand: flip the switch back and show the alert rather than crash.

When the user toggles NeoBeatLinkedStatus on, the handler checks viewModel.DiscoveredNeobeat.IsNotOnStand to decide whether to refuse linking. If nothing has been discovered, DiscoveredNeobeat is probably null, so reading IsNotOnStand throws a NullReferenceException inside the toggle handler. In the off-stand case the switch is flipped back before the alert so it never shows as linked. An unseen sensor is a reason to refuse for the same reason, so I fold a null check into that same condition, ahead of the property access so short-circuiting protects it. That keeps one refusal path instead of adding a separate branch with its own message.

The alert text probably talks about the stand, which is slightly off for the null case. I'll accept that for now and look at whether the wording needs to change. Further down the handler, other uses of DiscoveredNeobeat still need a look for the same null assumption. A test should toggle the switch on with DiscoveredNeobeat null and check that no exception is thrown, IsToggled ends false, and the alert path runs. The existing off-stand and on-stand cases should behave as they did.